The web-service payload cipher takes its key from its own static field in Encryption, separate from the shared private-server setting in Globals. Callers have to set both to keep the sides in step. The cipher should read the key from Globals.privateServerData, so one setting drives it.

At present Encryption holds a public static string key, empty by default. CreateAes hashes it with SHA256 to get the AES key. The test setup in GameLevels generates a Guid, passes it to the WebServices stub and writes it into Encryption.key. That keeps the key apart from Globals.privateServerData, which is probably what the rest of the client treats as the shared secret. I want one source of truth, so I am dropping the field instead of copying Globals into it somewhere. A copy can go stale, and an extra setter would keep two names for the same value. CreateAes will read Globals.privateServerData directly.

The test setup then assigns the Guid to Globals.privateServerData instead. Other code that writes Encryption.key will no longer compile, so I still need to search for such callers. If the Globals value is null, GetBytes throws, where the empty field default used to hash cleanly. That default still needs a look. A test should round-trip EncryptString and decrypt under a key set only through Globals, against the stub.